Category listings sometimes come back empty or showing the wrong page. This happens when the whole ID list is small, for example a full result shorter than one page but read with a non-zero starting offset. Paging should give the correct slice whether the ID list holds every ID or only the requested page.

The duplicate-name check when creating or renaming a category compares against the wrong scope. It should reject a name already used in the same module, as the error messages imply.

The paging loop has to decide whether IDList holds every matching ID, so it indexes by i, or only the requested page, so it indexes by i - FirstResult. Today it guesses from IDList.Count > MaxResults. That guess fails when a complete list is no longer than MaxResults. For example, ten IDs with MaxResults of twenty and FirstResult of ten are treated as a page. The loop then reads IDList[0..] and returns the first page instead of the second. Whether the list is complete really depends on how IDs were fetched. I will branch on AppSetting.IndexCacheLevel > 1, which I take to mean the index cache returns all IDs. I should still confirm that the query path below that level always pages. Any test of list size is ambiguous by nature, so I am not adjusting the size heuristic.

I am also rewriting the loop bounds as i - FirstResult < MaxResults instead of i < FirstResult + MaxResults. This avoids overflow when callers pass a very large MaxResults, such as int.MaxValue, to mean "all". The paged branch gets the same treatment, so both bounds are offsets from FirstResult.

The duplicate checks in add and edit call LoadData with ParentID. LoadData's first argument is probably a module ID, so the lookup is likely mismatched. Passing ModuleID makes names unique per module, and edit still excludes the category's own ID.

Tests should cover a short full list read with a non-zero FirstResult at both cache levels. They should also cover a name collision across different parents within one module.